The SSI barcode module still throws `ResultCode.ERROR_NOT_SUPPORTED` from `getSymbolPostState` and `setSymbolPostState`. The rest of the library now uses the shorter result code names, so this file should match. That way callers see the same "not supported" code no matter which module they call into.

In this SSI barcode class, `getSymbolPostState()` and `setSymbolPostState(BarcodePostType)` are sealed overrides. Each one only logs through `ATLog.e` and then throws an `ATException`. Both pass `ResultCode.ERROR_NOT_SUPPORTED`. Elsewhere the library now uses `NoError`, `InvalidParameter`, `InvalidResponse` and `NotSupported`. The UHF base class throws `ResultCode.NotSupported` from its new virtual defaults, and the ATM module returns it. So `ERROR_NOT_SUPPORTED` is a leftover name that probably no longer exists on the enum, and this file would not build.

The fix is to use `ResultCode.NotSupported` in both throws and change nothing else. The log messages stay as they are, and so does the choice to throw rather than return a code. Any other barcode or SSI files still using the old constants need a look as well. A test should call each method and assert that the thrown `ATException` carries `ResultCode.NotSupported`.